Aligning the members of a top-slope brace between two columns does not give them usable constraints. The frame aligner factory in the brace group hands back nothing. That leaves the members without their axis and plane constraints, and the section selector never receives them. Aligning should work end to end, with both members reaching the selector's first set in order.

In the brace group, createframeaxisconstraint returns null. So anything the alignment routine does with the aligner it gets back (the routine is named Aling, an unclear spelling, and is non-public) has nothing to act on. The members get no axis or plane constraints, and the section selector probably never gets Frames1 filled. The smallest fix is for the factory to return a real FrameAlinger. Building constraint logic into the brace group itself would duplicate whatever the aligner already does. The userpoints argument stays unused for now. Whether the aligner needs those points to handle custom geometry still needs a look.

For the test, I build a BraceGroupTopSlope between two 6-unit SteelColumns six apart and give it an empty SplitInfo so neither member splits. I take its Frames and call Aling through reflection, since it is not public. Then I assert that SectionSelector.Frames1 equals that frame sequence. That checks both which members arrive and their order.